Restoring a backup from the setup screen is destructive. The current Database folder is wiped before the archive is extracted. If extraction fails, because the archive is corrupt, truncated or unreadable, the user is left with an empty or half-filled Database folder and their previous data is gone. The restore should be all-or-nothing. A failed restore must leave the original database exactly as it was. A successful restore should still end with only the restored contents in place. The existing OK/NG messages stay as they are.

Right now Button_ImportBackup_Click deletes the Database folder beside the executable with a recursive Directory.Delete. It recreates the folder empty and then calls mZipManager.DeCompress into it. If the delete throws, the handler resets the cursor, logs and returns, so that path is fine. The real problem is after the delete succeeds. When DeCompress returns false, the handler only shows Form_Setup_RecoverBackupNG, and the old data is already unrecoverable.

Instead of deleting, I'll rename the folder aside with Directory.Move to a sibling name. That name is the path with its trailing backslash trimmed, plus an underscore and a GUID, so it can't collide with a leftover from an earlier attempt. Copying to a temp location would also work, but a rename on the same volume is cheap and atomic, and it keeps the existing early-return error handling meaningful. The path needs the trailing backslash trimmed for Move, because the stored path ends in "\\". CreateDirectory and DeCompress then run as before.

On failure I delete the partially populated new folder and move the saved one back under the original name. On success I delete the saved folder. Both cleanups go in their own try/catch that only logs through mLogManager.InsertLog, so the user still gets the OK/NG message. One edge case is open: if the rollback itself fails, the old data still survives under the GUID-suffixed name, and the log entry is the only clue to where it is. If the success cleanup fails, an orphan folder is left, which is harmless. A test should corrupt an archive and check that the Database contents are unchanged afterwards. It should also check that a good archive leaves no suffixed sibling folder behind.